The test harness clicks a button to answer each modal dialog the form opens, but it cannot fill a file name into a save dialog first. That means a test cannot save the picture to a chosen file and then check the result. Tests should be able to give a file name along with the button text. Separately, the test run sometimes crashes at process exit under Mono. It should end cleanly.

Today Answering sets the button text to click, runs the action, and counts dialogs. The form's timer finds every open modal form and clicks the first button whose text matches, or the first button if none was given. Nothing can be typed, so a Save dialog would save to whatever name it already holds. I am adding an optional fileName to Answering and keeping it in a module field next to answer. The optional parameter is cleaner than a separate function, and existing callers stay unchanged. In the tick handler, before the click, I write that text into any editable ComboBox on the dialog, meaning DropDownStyle DropDown, which is probably where the dialog takes the file name. This only happens when a name was given, so a plain OK box is unaffected. A test should pick an icon, set SaveFileDialog1.FilterIndex, answer "Save" with a target path, then load the file and assert its format and size.

The exit crash looks like xunit's runner touching the timer scheduler for the first time while the process is shutting down. Mono aborts that thread inside the scheduler's static constructor. A module constructor that runs Task.Delay(1).Wait() starts the scheduler early and avoids this.